The update service host subscribes to the service's static events and never unsubscribes. Disposed instances keep receiving and handling events, so handlers fire once per instance ever created. Also, a failure while stopping during dispose is silently swallowed. Disposal should detach cleanly and report stop failures.

The constructor hooks this instance to static events on UpdateService: BeforeUpdate and AfterUpdate2, and probably also Error, ClientConnected, ClientDisconnected, DownloadStarted and DownloadFinished. I still need to confirm those against the subscription region. Because the events are static, each instance stays referenced and fires its handlers even after Dispose. The existing comment admits that nothing ever unsubscribes. In Dispose, when State is ServiceState.On, the stop and Destroy call sits in a try whose empty catch hides any failure. Making the events per-instance would ripple through UpdateService. So I am keeping them static and detaching every handler in the disposing branch, using the same method groups that were attached.

I also want the catch to rethrow, matching the change in the upload service. There, a failed stop now propagates before the disposed flag is set, so a later call can retry. Here I still need to check where the disposed flag is set. The handlers are detached before the stop attempt, and removing a handler that is not attached is a no-op, so a retried Dispose is harmless. Tests should cover three things. Create two instances, dispose one, raise an event, and check that only one handler runs. Make a failing stop surface from Dispose. Check that a second Dispose attempts the stop again.